The calls that drive party time and mob stunning are hard to read. Party time starts and ends through a call that says it pauses everything, and stunning every mob goes through a call that says it ticks mobs. Neither name matches what happens in the game. Anyone working on wave flow or stun handling can easily misread these paths. The calls should be named after what they do, and game behaviour should stay exactly the same.

In GamePlayManager, party time is toggled through mapData_Controller.SetAllPaused. PlayPartyTime calls it with true when the effect starts. It calls it with false when the effect ends, and so do the early-exit branches that stop the STRING_PlayPartyTime coroutine and clear isPartyTime and _isWaitPlayWaveTime. StunAllMobs hands the stun duration to mapData_Controller.TickMobs before waiting on STRING_WaitStunAllMob. These names describe pausing and ticking, not party mode and stunning. That invites mistakes, such as someone reusing the "pause" call for a real pause.

I'm making this a rename, not a comment or a thin wrapper over the old names. A wrapper would keep the misleading names alive, and comments drift. The same cleanup already covers misleading fields in MapData_Controller: remoteMobs becomes reserveMobs, tPlaceHolder becomes tGroundInside2, tStage (which holds userCount) becomes tUserCount, and moveInMob becomes tMobCount. The two public methods belong with that work. Their definitions in MapData_Controller probably need renaming alongside, and any other callers in the project still need a look so nothing is left on the old names.

Behaviour must not change. Every SetAllPaused call site has to move over: the start in PlayPartyTime, the normal end, and each branch that cuts party time short. If one is missed, the build probably fails, or the map could be left in party mode. The argument values stay as they are. Beyond a clean compile, a check should show that party time starts and ends as before. It should also show that ending it early still returns the map to normal and resumes waves, and that StunAllMobs still stuns for the given time.